The panelGebäudeVersicherung class still declares a SollHoeheChangedEventHandler delegate. No event in the class uses it any longer. The leftover declaration clutters the class's list of event delegates and suggests an event that does not exist. It should be dropped so the class only declares what it actually raises.

Among the delegate declarations in panelGebäudeVersicherung sits SollHoeheChangedEventHandler, next to GebäudeOffenChanged, RisikenChanged, SyncroRisiken and the others. As far as I can tell, nothing declares an event of that type anymore, so it is dead code. The same kind of tidying is happening elsewhere: panelSparteLandwirtschaftEDLWST loses its ClassMouseWheelEventHandler delegate, while the new panels declare their own. I want only the delegates that are really wired to events to remain.

Removing a public delegate type can break callers. Before deleting it, I need to search the whole project for SollHoeheChangedEventHandler and any SollHoeheChanged event or handler, including designer files and other partial parts of this class. If anything still references it, that reference has to go too, or the delegate stays. There is no behaviour to test. The check is simply that the project still compiles and the remaining events still fire as before.